When a test of the DOCX processor fails its success check, the processor is not disposed. Its resources stay open and can affect later tests. The processor should be cleaned up whether the test passes or fails, so that one failure does not leave the rest of the run in a bad state.

Right now the test sets RenderingEngine, ImageCache and OutputFileName on docxProcessor, calls ProcessDocument, asserts that ErrorMessage is empty, and only then calls Dispose. An NUnit assertion failure throws, and so can ProcessDocument itself. In either case Dispose is skipped. That probably leaves file handles or cached images held, which would make later tests on the same output file flaky. The fix is to run the processing and the assertion inside a try block and dispose in a finally block.

A using statement would also work, but the object is built and configured before this point. The smallest change that keeps the current setup order is to wrap only the call and the assert. The comment explaining why an empty ErrorMessage counts as success stays next to the assert. A related cleanup elsewhere also needs guarding: its finally block kills wordProcess, and that can be null when a running Word instance takes the file over. Both spots need the same care so the finally block itself doesn't throw.